The code that reads the weapon table gives each column a local name that does not say what the column really is. Columns named as buy and sell price, min and max damage, accuracy and magazine size are passed on as something else, such as ammo capacity. Anyone who edits the table or this reader relying on those names will likely change the wrong stat. The names should match what each column stands for. Weapon parsing and gameplay must behave exactly as they do today.

ParseLine in the weapons reader turns nine columns into a Weapon. It parses the weapon type and ammo enum from columns 0 and 1 and the cover type from column 2. It reads integers from columns 3 to 6 and 8, and a float from column 7, changing a decimal comma to a dot first. All of these go to the Weapon constructor by position. The local names (buyPrice, sellPrice, minDamage, maxDamage, accuracy, magSize) probably come from an older column layout. The constructor slots they feed and the properties used elsewhere, such as weapon.AmmoType and weapon.AmmoCapacity, suggest damage, ammo capacity, miss chance, crit chance, crit modifier and sell price. So the value named sellPrice at column 4 probably feeds ammo capacity. I still need to check the constructor's parameter order to be sure.

I'll rename the locals to ammoType, damage, ammoCapacity, missChance, critChance, critModifier and sellPrice. I won't reorder the columns or the constructor arguments. Reordering would mean changing the data files and every saved table for no behaviour gain. A rename keeps each column index and each argument position the same. The comma-to-dot handling stays on column 7. The CyborgChaingun special case is keyed only on type, so it doesn't change. This matches the renaming going on elsewhere, such as cardInfo and CardType/Value in the map card code.

A test should parse one known line and check each Weapon property against its column. For example, AmmoCapacity should come from column 4, and the crit modifier from column 7 should read "0,75" as 0.75. That confirms the new names describe what the code already does.